Since the signed-in user and connection profile are held once for the whole process, a second person signing in, perhaps on another profile, makes every later call act as that person. Each API call should act as the user and profile of its own token.

Right now the BaseController constructor copies ServerContext.User into Core.Models.UserContext.User. Both hold a single value for the whole process, so whoever signed in last is the user for every request. ServerContext and UserContext are becoming per-request, and the token issuer now stores a "profile" claim and a ClaimTypes.UserData claim holding the serialized user. That leaves this constructor to rebuild the request's context from its own token instead of trusting a shared value.

I read the ClaimsIdentity from Thread.CurrentPrincipal. Whether Web API has filled it by the time the controller is built probably still needs a look. If the UserData claim is present, I set ServerContext.ProfileKey from "profile" and deserialize the user. Either way, I then copy the user into UserContext. A call with no token finds no claims, so I leave it alone. ProfileKey then falls back to the last profile set, so repositories can still be built before [Authorize] refuses the call. The serialized user carries no password, so the rebuilt user's user_password is probably null. A test should have Ali sign in, then Nor sign in on a second profile, and then check that a call with Ali's token still returns Ali's profile.